The class-size statistics form lorlaVia_ThongKeSiSo_New prints its two reports, the detailed one and the summary one, through the old common helper in mdlCommon. It should print them through the shared ESSReports print path instead, so they behave like the other statistics reports moving to that library.

Both print points in lorlaVia_ThongKeSiSo_New build a report, STU_ThongKe_SiSo_New or STU_ThongKe_SiSo_New_TomTat, and hand it to mdlCommon.PrintXtraReport. STU_ThongKe_SiSo_New is now a BaoCaoThongKe from ESSReports, built from a list of columns with grouping and totals. It keeps setGroupVisable, which now calls HienNhom, so the existing call for the "cbxNghe" case still works. Printing should go through the same library as the report. I switch both calls to ESSReports.ReportModel.PrintXtraReport(report, False, 1). I'm assuming False and 1 mean no direct-to-printer output and one copy, but I still need to check that signature.

The surrounding code stays as it is. That covers the sorting by Ten_lop, the empty OName and DetailTName for the trade grouping, and the empty Catch blocks that swallow errors. The TomTat report is probably a type that XtraReport-based printing can accept, but I need to confirm it compiles against the new signature. A manual test should open both reports, grouped by class and by trade, and check that the group headers are hidden for trade and that the totals appear.